The GL view class exposes test-only getters (getScale, getCurrentCamZ, getGraphicsQuality) that the application itself doesn't need. It also carries its own hand-written pixel loop for turning the captured frame into a PNG. Tests should check the camera, zoom and resolution through what is actually drawn or through form state, not through these accessors. The image capture should reuse the existing shared frame-to-bitmap conversion instead of duplicating it.

Right now the view offers getScale, getCurrentCamZ and getGraphicsQuality, which just return scale, currentCamZ and sphereResolution. The tests lean on these to assert exact camera distances and scale bounds. That ties the tests to internal fields rather than to what the user sees. I'll drop the three getters. The camera tests will then compare rendered frames: zooming in should light more pixels than the starting view, and a second zoom-in should change nothing once it stops near the molecule. The scale-bounds test goes away. The resolution test reads the form's renderingQuality instead. The frame helpers and the test-side dialog and control lookups live in the test support code. I should still search the project for any remaining callers of the three getters.

In the image capture branch, the code builds a 32bpp ARGB Bitmap itself. It locks the bits, flips the rows bottom-up, swaps R and B, forces alpha to 255, then saves image_NNNN.png. I'll replace that with Module1.ToBitmap(image_data, w, h) inside the same using block, keeping the Save call and the file naming. I still need to confirm that ToBitmap does the same row flip, channel order and opaque alpha. Otherwise the captured PNGs will come out mirrored or with wrong colours. A capture test comparing a saved image against the on-screen frame would pin that down.